The description-XML path cannot produce a usable MovieObject.bdmv today. There is no single call that takes parsed Mobj data, fills in the lengths and addresses left at 0, checks the size limit and writes the file, the way the index, playlist and clip files also need. The extension-data start address also comes out wrong, because it is a bit count rather than a byte offset. The written file must be valid and correctly sized.

Right now the MovieObject generator has setOptionalVal, checkDBSize and write, but nothing ties them together for the new XML parser, which hands over a CParseMovieObject.DBData. I'm adding a Generate that runs setOptionalVal on the caller's data, throws MUXERR_FAILED through ThrowMuxErr when checkDBSize fails (the message names the 614400-byte limit), and then calls generateDB with a delegate that writes the data. The data is copied into a local first because a ref parameter can't be captured by an anonymous method. Index and playlist generators get the same shape, and the clip-info generator the same shape without a size check, so the XML parser can drive all four the same way.

While I'm in setOptionalVal, extensionData_start_address is set straight from dbsize. That running total is in bits and counts only what follows the 320-bit, 40-byte header, but the field is a byte address from the start of the file. It needs to be (dbsize + 320) >> 3. A test should build a small Mobj with no padding and check that the written address equals 40 plus the MovieObjects block size in bytes. Another test should check that an oversized input throws instead of writing a file.